The store has a single details panel that is shared by every item. When it shows a lower-level item right after a higher-level one, the upgrade divots left over from the earlier item stay filled. The panel should fill only as many divots as the shown item's level and empty the rest, so the level it displays is correct.

Right now the end of the refresh computes max as the smaller of upgradeLevel and upgradeDivots.Length. It then loops only up to max and calls Play(false) on each divot's TweenColor. That fills the first max divots and never touches the others. If the panel showed a level-3 item before and now shows a level-1 item, divots two and three keep their filled colour. The clamp is fine, and I keep it. What is missing is any reset of the divots past the level.

I could reset every divot first and then fill some. That would restart tweens needlessly. Instead I loop over all divots and call Play(n >= max), so a divot below max plays toward filled and one at or above max plays toward empty.

A test should show a level-3 item, let it settle, then show a level-1 item, and expect red, white, white after the tweens run.